Calls to the logging helpers and the Android bridge utilities across the platform code wrap their arguments by hand in object arrays. A call with no format arguments even passes an empty array. This is noisy, hard to read, and easy to get wrong when a message is edited. The call sites should pass their arguments directly, with logging output and Android calls behaving exactly as before.

Right now every Log.Info and Log.Error call in NManagerPlatformHelper builds an object array by hand. LoginResult, EnterBackground and EnterForeground pass an empty array, and the catch block in LoginResult wraps ex.Message and ex.StackTrace in a new array. The same pattern shows up in NAndroidPlatform's calls to NUtils.CallAndroidStaticFunc and CallAndroidActivityFunc, and in NManagerResource's sprite-name error. The clean fix is to let the compiler build the arrays. I'll drop the explicit arrays and pass the values straight through. That only works if the Log methods and the NUtils helpers take a params object[] as their last argument, which I need to check. If they don't, I'll add params to those signatures rather than adding overloads, because a params array keeps a single entry point and keeps existing callers compiling.

There is one subtle case. If a single argument is itself an object[], or null, params passes it as the whole array instead of wrapping it. None of these call sites pass such a value. Strings, ints and the Exception fields convert cleanly, and even when the deviceMsg and jsonData strings are null, their static type is string, so params wraps each as a single null element. A test should confirm that formatted messages and the Java-side argument lists come out the same as before, including the zero-argument calls.